When a capture's properties file is restored here, its capture bitmap is not written out the way it is elsewhere. The routine that renders and saves that bitmap is private to another class and cannot be reached from this code. Restoring should leave the bitmap beside the properties file, just as the other path does, so restored captures still show their image.

The restore path here already ends by calling SaveCaptureBitmap on the restored file, then returns it. The logic behind that call is private to another class in the same namespace, so this code probably cannot reach it as things stand. The routine loads the properties XML and gets or creates ImageOverlay/OriginalImage. It builds an ImageShape as a background, paints it through a BitmapPainter, and saves the result next to the file with its extension removed. I would rather move it here than make it public on the other class. The only consumer I care about is this restore step, and a shared public helper would tie two unrelated readers together. Moving it means this file needs the MoviePlayerKit and System.Drawing usings for ImageShape, BitmapPainter and Bitmap.

I keep the swallowed exception around SaveBitmap. An image with zero width or height must not abort the restore. I still need to check that nothing left in the other class calls the routine once it is gone. A test should restore a capture and assert the bitmap appears at the extension-less path. It should also check that a zero-size image restores without throwing.